Loading fluid densities for pipe systems crashes when any visible system has no FluidDensity set. One incomplete system record should not break the whole load. Systems without a density should be treated as not defined, and the rest should load normally.

Right now the method opens a pipingEntities context and loads every PipeSystem whose ShowTo is 1 or equals csDbConfig.companyCodeID. It then adds each one's Name and FluidDensity.Value to the fluidDensities dictionary. When FluidDensity is null, .Value throws and the whole load fails. The comment above the loop says so directly. The cause is a single system with missing data, not a real conflict between records.

I'll filter out systems whose FluidDensity is null before adding them. A missing system then simply has no key in the dictionary, so callers that look up by name probably see it as "not defined" instead of getting an exception. I'm keeping the throw for a repeated system name, because that is a real data conflict. I'm not substituting a default density, since a made-up value could give silently wrong results. The comment needs updating to match. Callers that look up these names should be checked for how they handle a missing key. A test should load one system with a null density and one with a value, check that only the second one appears, and check that duplicate names still throw.